After a check is saved and then saved a second time without reloading, the agent and property state are lost. Under Mono, AcceptChanges leaves the agent and state lists with nothing selected. The check then can't be submitted for approval, so both must stay selected after every save.

When the save finishes, the finally path calls _dataSet.AcceptChanges(). Under Mono this clears the selection in dropDownListAgents and dropDownListPropStates. The row still holds AGENT_ID and PROP_STATE, but the controls show nothing. On the next save those empty selections are probably written back, so AGENT_NAME and PROP_STATE end up blank and submit fails. I could rebind the lists or reload the record. Setting SelectedValue from row 0 of CHK_REG_APPLICATION_DATA is simpler and puts back exactly the values a load would. I set _b1stLoad to true around it so the selection-changed handlers act as they do during a load and don't treat it as a user edit. That flag handling still needs a look in those handlers.

I only do this when the table has a row, since the path runs even if the inner block threw. A test should save once, save again, check that the agent and state survive in the database, and then submit successfully. The same test can check TAX_OTHER, which the other file's change now takes from textBoxOtherDesc.